The item analysis reports the wrong imported and sold quantities per warehouse. For each item and unit, the imported figure from vendor bill lines, and likewise the sold figure from sale (case) lines, is the number of lines rather than the total quantity. Three bill lines of 5 units show 3 instead of 15. Both figures should be the sum of the line quantities so the analysis shows real stock movement. The same status and warehouse filters should still apply.

Both inner queries aggregate with Count(QTy). The imports query reads VendorBillItems with Status = 0 for the given WareHouseID and groups by UnitMeasureID, WareHouseID and LineItemID. The sales query reads CaseItems with Itemstatus = 0, grouped by WareHouseID and LineItemID. Count only counts the lines whose QTy is not null, so the figures never reflect the amounts. The comments above both queries describe this, so the aggregate is the bug. The filters and grouping are right.

The fix is to use Sum(QTy) in both places. The reader code calls r.GetInt32(1) on the quantity column. Count returns int, but Sum over a decimal or bigint column returns that type, and GetInt32 would fail at runtime. Instead of changing the readers to GetDecimal or GetValue plus a conversion, I wrap the sum in Cast(... as int). That keeps the column an int and leaves the C# side and the ImportedQty string formatting alone. I still need to check the QTy column type. If it can hold fractions, the cast drops them, and the reader approach would be the better choice. A very large total could also overflow int. Sum ignores null lines, and it returns null when every line in a group is null. The imports reader already guards with IsDBNull, and I should confirm the sales reader does too.

I'll update the comments so they no longer describe counting. A test should put several lines for one item in a warehouse, for example three lines of 5, and expect 15 for both imports and sales. It should also check that lines with a non-zero status and lines from other warehouses are left out, and that a separate unit of measure for the same item gives its own imports row.